When the scrapyard UI first opens, the scout mission panel does not fill correctly, because the GUI rebuild runs before the mission panel beneath it is ready. The first fill should happen only once that panel exists, so the mission display is correct on first open as well as on later re-enables.

Right now OnEnable subscribes to the scrapyard's scout mission events (finished, cleared, and so on) and then calls RebuildGUI straight away. On the very first enable the mission panel in the hierarchy below this object has not woken yet. The rebuild therefore reaches into a component that is not initialised, and the first fill comes out wrong or empty. Unity guarantees that, for objects active when a scene loads, every Awake and OnEnable has run before any Start. So I'll add a _Started flag and a Start method that sets it and does the first RebuildGUI. OnEnable keeps subscribing every time but only rebuilds once _Started is true, which also keeps later re-enables refreshing. I prefer this to deferring by a frame or moving everything to Start, because the event wiring must still follow enable and disable.

Related to this, a UI part that is spawned as a root and then reparented under a screen needs to find its screen before its own Start. It will get that from a parent-change hook in another class. A test should check three things: the panel shows mission data on first open, it refreshes after a disable and re-enable, and the first enable does not rebuild twice.